Once the player reaches maximum speed, the periodic speed routine stops for good, so speed marks are no longer checked. Progress that depends on those marks, such as unlocking game modes, can stall for players running at top speed. Marks should keep being checked at the maximum, and gradual speed increases should not go beyond it.

At present `IncreaseSpeedPeriodically` returns early when `movingSpeed >= maxMovingSpeed`. That skips `CheckNewSpeedMark` and also skips the rescheduling call at the end, so the periodic cycle ends for the rest of the run. Whatever `CheckNewSpeedMark` drives, probably including `isGameModesUnlocked` through `distToUnlockModes`, never fires again once speed is capped. I'll turn the early return into a branch that only calls `CheckNewSpeedMark` at the maximum. The existing branch becomes the `else` that still raises speed when the game isn't over. Both paths fall through to the reschedule. The game-over case stays as it is: speed is left alone, but the call still reschedules.

The gradual-increase coroutine loops while `movingSpeed < newMovingSpeed` and the game isn't over. It has no check against the maximum, so a target above the cap could keep pushing speed up. I'll also stop that loop at `maxMovingSpeed`. It still checks before each step, so one frame's increment can land slightly past the cap. Whether `SetMovingSpeed` clamps needs a look. The speed test should load a scene where the modes start locked and set a small `distToUnlockModes`. It should then run past the point where speed hits 2 and assert that speed stays at 2 and that the modes become unlocked.